Distance-based workouts currently show their segment lengths as times. A segment of 800 metres shows up as minutes or seconds in the segment list, in the workout summary and in the remaining-amount readout during the ride, which is confusing. These views should show metres or kilometres for distance workouts, or miles when imperial units are set. Time-based workouts should keep their current formatting.

WKItemWidget turns each segment's duration into text with ConvertDurationToString. That method always treats the value as seconds. Whole minutes print as integers, other minute values get one decimal, and short values print as seconds. A segment has no idea whether its workout is measured in time or distance. The workout does know, through TimeDuration. So I'll add a constructor flag that the segment list fills from _workout.TimeDuration and store it in the widget. When the flag is false, ConvertDurationToString returns a distance string straight away. I considered passing the whole workout in, but one boolean is all the widget needs.

The same formatting is needed elsewhere. The summary screen prints TotalDuration with an hh:mm:ss TimeSpan. The in-ride view prints the time left on the current segment. Rather than copy the rule into each place, I'll make an internal static FormatDistance on the widget. With Config.Imperial it gives miles to two decimals, using Utils.KM_TO_MILES. Otherwise it gives km to one decimal from 1000 m up, and whole metres below that. The integer cast truncates, so 999.9 m shows as "999 m". The summary and in-ride views then branch on TimeDuration and call it. A test should check 800 → "800 m", 1500 → "1.5 km", the imperial miles output, and that time workouts still show "2 min" and "45 sec".